When a unit request has two meta entries whose paths differ only by letter case, or are exact repeats, the endpoint fails with a duplicate-key error instead of processing the request. It should accept such input and keep the last entry given for each path.

Right now the endpoint filters `body.Metas` by non-blank path, non-null text and a text length under 4_000_000. It then calls `ToDictionary` with an `OrdinalIgnoreCase` comparer. `ToDictionary` throws on a duplicate key, so two metas such as "a.meta" and "A.META" make the whole request blow up with an `ArgumentException`. Clients can easily send repeats, so this breaks the request over harmless redundancy.

I will group by `Path` with the same case-insensitive comparer and keep `g.Last().Text` for each group. That gives "last one wins", which matches how the later `paths` dictionary would treat overwrites. I prefer this to a manual loop with the indexer because it stays a single expression. The key becomes the first-seen spelling of the path, and lookups ignore case, so the casing shouldn't matter downstream. The filter still runs before grouping, so an entry that fails it is dropped and can't win. A test should send case-variant duplicate paths, expect no error, and check that the later text is the one kept.